ProcessRxCommand in the SELBEVAN code is harder to read than it needs to be. The flag byte is tested against bare numbers (0x02, 0x04), and it returns a local variable that only ever holds 1. Tidy this so a reader can see what each flag means and what the method returns, with no change in behaviour.

ProcessRxCommand declares a local `x`, sets it to 0 and then to 1 before any real work, and returns it at the end. Nothing else in the visible handler assigns it, so it always returns 1. I'll drop the variable and return 1 directly. The timer has to keep going back on just before that return, and an exception must still leave it off.

The flag checks on `ui8Command[3]` use the literals 0x02 and 0x04. I'll replace them with the named masks `CMD_CFG_ADAPTED_DLC_MASK` and `CMD_CFG_SAFE_FORMAT_MASK`. Before relying on those names I need to confirm they exist elsewhere with exactly those values, because nothing else in this file is changing. The order stays as it is: the 0x02 increment runs before the 0x04 halving, and both sit inside the `ui8Command[2] > 0` guard. A test should fix the existing result, for example length 9 with flag 0x04 set decodes to 4 bytes, and the method still returns 1.